The world obstacle tests (lianas, piranhas, gangway fence, cavern chambers) each build their own race stage by hand. They open and close a stage, load a Handicraft vehicle, add colliders and bodies, and fill obstacle prefabs field by field. That setup differs from what a real race start produces, and it has already needed hacks, such as turning off the car's gravity because no ground holds it. I want these tests to run against a race as a real start builds it, with obstacles taken from that race's own generator pool and met by its vehicle. Then they would check the obstacles the game actually uses.

Today every test in this class depends on RaceStage. The constructor opens it and Dispose closes it. RaceBody loads a Handicraft car into a hand-built KCR_Manager, tags its body trigger as the vehicle body and gives it a BoxCollider2D. The lianas test then creates a "Lianas" prefab, wires its trigger collider and flowers controller, fills the rest through RaceStage.Fill, and adds colliders to the viscosity effector, recycler slave and damager. It puts that prefab into a fresh one-item ComponentPool. The piranhas test does the same, and also writes Bezier paths into the surface segments by hand. None of this is the asset the game uses, so a passing test says little about the real lianas or piranhas. The stopped-inside part of the lianas test also sets gravityScale to 0 because the hand-built stage has no track under the car.

The better approach is to start a real race and let it supply the pieces. For the scenery obstacles I want the Swamp biome's SWR race. I'll take its obstacle generator's pool for the requested obstacle type, the vehicle's body collider, and a spawned obstacle from that pool. Those helpers are shared with RaceObstacleKindTests as Pool, Body, Spawn, Run and kAhead. I'll put them behind a small generic Swamp<T> here that returns the spawned obstacle and hands out the pool and body. The vehicle then comes from BaseRaceManager.I.vehicle. A real race has ground under the car, so the gravity workaround goes away. I also need to check that the car holding still inside the vines still lets the damager arm within the 120-step RunUntil bound. Because RaceStage's delta time will no longer be used, I'll declare a local kDeltaTime of 1/60. The class drops IDisposable and its constructor, and relies on SaveFolderTest for cleanup. I still need to confirm that starting a race per test cleans up through the shared helpers.

The obstacle is spawned kAhead in front of the driving car, so the car would only reach it later. The contacts are therefore sent the way the engine sends them, through RaceStage.Send with the real body collider. The file header should say this. The piranhas respawn uses kAhead + 20 instead of a fixed 30. I'll add a comment noting that the stone collider is there to show that a collider other than the car's body leaves the trigger armed.

The fence and cavern tests move to RaceDriveTests.Race(KeleCity, KCR) and use BaseRaceManager.I. No start lays a gangway fence or has caverns, so their prefabs, and the cavern manager with its layers, stay hand-built. Comments will say why. Positions become relative to builder.moment, not fixed x values, because the real race's moment is wherever the camera following the car happens to be.

That last point changes what the fence test can assert. I can no longer move the camera to x 10 and expect exactly 11 stakes and 5 laths. Instead I'll run until more than 10 stakes show, with a bound of 600 steps. Then I'll assert the stake count falls between 11 and 30, that every stake's x is at or below moment − 1, and that the number of laths is (stakes − 1) / 2. That keeps the rule "a lath joins every second stake to the one two back" without fixing an exact step. I'll also keep the check that each stake sits on the track or up to 0.4 below it. Then I'll run until all 31 stakes stand and expect 15 laths after two more steps. The behaviours on recycle and respawn are unchanged: stakes and laths are cleared, the pool returns the same item, and a respawn placed ahead of the moment shows nothing yet.

The pick-up placement tests are moving the same way. Their rain drum's moment comes from the KCR generator's _nextMoment. The same real-race setup fits across all of these tests.